The initializers in the trade set manager that read the broker name, the broker-specific intraday trade set id and the creation date day and month out of the package's Info XML each put a `(string)` cast on a value that is already a string. These casts are noise. They trigger redundant-cast warnings and make the code harder to read. The cleanup should remove them with no change in behaviour. Related redundant casts elsewhere in the client are being tidied in the same pass.

Each of these `__initialize` methods calls `SelectSingleNode` on `TradeSetPackage.Info` with an XPath constant from `TradeSetManager`, takes `.InnerText`, and assigns it to a string backing field. The `(string)` cast is applied to the whole expression, and because a cast binds looser than member access, it acts on `InnerText`, which is already a string. It is not acting on the node. So the cast converts nothing and never throws. Dropping it gives the same assignment. A null node still throws a NullReferenceException at `.InnerText` exactly as before, so the missing-node edge case is unchanged. I am not adding null handling here, because that would be a behaviour change and does not belong in a cleanup.

The same pattern probably exists in other initializers in this file, such as for the year or other fields. I still need to grep for `(string)this.TradeSetPackage` to catch them all. Other files in the client get the matching treatment: a `(DataRow)` on a typed row before `Delete`, `(decimal)` on `Strike` and around `Math.Abs` of an already-decimal value, and `(object)` when setting `EditValue`. No new test is needed. Existing tests that load a package and check `BrokerName` and the creation date parts should pass unchanged, and the build should show fewer redundant-cast warnings.